The queue's Processing flag only changes while someone is subscribed to ProcessingEvent, so without a listener it stays false. Separately, the consumer loop can block forever if Dispose happens between rounds. Processing should always reflect the real state, and Dispose should always stop the loop.

Right now OnProcessingEvent assigns this.processing inside the null check on _ProcessingEvent. With no subscriber, the flag is never written and Processing reads false the whole time. That is a side effect of where the assignment sits, not something anyone intends. I'll move the assignment ahead of the null check so the flag is always recorded and the event is raised only when there is a handler. The same fix belongs in the sibling queue and processing classes that share this pattern.

In the consumer loop, Monitor.Wait runs when q.Count is 0. If Dispose sets isdisposed and pulses while the loop is still working on a round, nothing is waiting, so the pulse is lost. The next Wait then never returns. Adding !this.isdisposed to the wait condition fixes this the same way the queue check already handles alarms queued between rounds. Because the isdisposed check right after the wait still breaks the loop, no other change is needed there. Tests should check that Processing changes with no handler attached, and that Dispose called mid-round ends the loop.